The Gmail downloader waits a full hour before its first check instead of running soon after startup. It also fails when the Email folder next to the executable doesn't exist, and the message number column is padded with null characters instead of spaces. All three should work correctly.

Right after `timer.Start()`, the code sets `timer.Interval` to 3600000 ms. That overwrites whatever short initial interval was configured, so the first `TimerElapsed` only fires after an hour. I want the initial interval to govern the first tick, and the hourly period to apply only after that. So I'll set the interval inside `TimerElapsed`, casting `sender` to `Timer`. Setting it on every tick is harmless. That also avoids keeping a static timer field just to reach it from the handler.

Elsewhere, `outputPath` is built as the "Email\" subfolder of the executable directory, and nothing ensures it exists. Files written there probably fail on a fresh install. `Directory.CreateDirectory` is a no-op when the folder already exists, so I can call it unconditionally. Finally, `Numero.PadRight(..., '\0')` pads with NUL characters, which break console alignment. Dropping the char argument pads with spaces, as the `from` column probably expects. A test should check that the first tick uses the initial interval, that a missing folder gets created, and that padding is spaces.